When several downloads are waiting with different priorities, the next waiting download picked is not always the highest-priority one: a lower-priority item further back can win. The highest-priority waiting downloads should go first, oldest first within that priority.

Right now `NextWaiting` returns null when the last entry in `_downloads` is not waiting. Otherwise it walks backwards from `Count - 2` and stops only at the first entry that is not waiting, then returns the earliest entry of that run. The run therefore crosses priority boundaries. If the list is ordered with higher priorities toward the end, which the tail-based scan probably assumes, the walk drifts into lower-priority items and returns one of them. The doc comment even says it returns the one with the lowest priority, which is the opposite of what scheduling should do.

I'll add a second stop condition to the loop: it also breaks when `current.Priority` differs from the last item's priority. Then the run holds only waiting items of the tail's priority, and the oldest of them is returned. I'll rewrite the doc comment to match. I'm not re-sorting or scanning the whole list, because the rest of the ordering logic still needs a look.

Edge cases:
- A lone waiting last item still returns itself.
- A non-waiting item inside the same-priority run still ends the walk as before.

A test should queue waiting downloads at two priorities and assert that the oldest one at the higher priority comes back, not an older one at the lower priority.